When leaving the profile view, a user who declines the fitting prompt can still have navigation go ahead. This happens when the later save prompt returns a result that allows it, because that result replaces the refusal. Navigating to the fitting page can also continue before the prescribed first-fit changes have been applied, and the navigation callback can run twice. A refusal from either prompt should stop navigation. When the target is the fitting page, navigation should continue only after the changes are applied, and exactly once.

Right now `shouldConitnue` is assigned from `PromptForFitting` and then assigned again from `ShouldPromptToSaveData` whenever the target is neither `_FittingPage` nor "PatientPage". The last prompt to run therefore decides the outcome, and an earlier "no" is lost. I want to combine the two with a short-circuit `&&` instead. That keeps the first refusal, and it also skips the save prompt entirely once the user has said no, so they are not asked a second question after already cancelling.

For the fitting page, `ApplyPrescribedFirstFitChanges().Await(callback)` starts the apply and then moves on without waiting. The code after it checks `isActionExecuted`. If the apply has not finished yet, that flag is still false and `action()` runs right away, before the changes are in. If the apply finishes later, the callback sets the flag and invokes `action` a second time through the dispatcher. There is also a case where the apply has finished but the Fitting navigation item is not selected, and the extra `IsSelected` condition runs `action()` again then too. I'll await the apply directly, set the flag, and invoke the action afterwards. After that, the trailing check only needs `isActionExecuted == false`, and the `IsSelected` branch can go. `fittingNavigationItem` is still fetched but may no longer be needed, so that is worth a look. I should also check that the surrounding method is async and that exceptions from the apply now propagate as I expect.

Tests should pin down three things. A refusal at the fitting prompt blocks navigation and the save prompt is never called. For the fitting-page target, the action runs exactly once and only after the apply has completed. For other targets, the action runs once with no apply.